Running the lamination designer under Mono on Linux or macOS produces wrong previews and clip strips. The board never appears flipped where it should: the two segment streams come out identical, the "flip" checkbox on the clip has no effect, and the second half of the mitred strip is not mirrored. In the segmented preview, every wedge is drawn with the texture placed as in the first wedge instead of rotating with its own wedge. On Windows all of this works. The same images should come out on Mono as on Windows, so the tool can be used across platforms.

Right now the code flips bitmaps in place with RotateFlip(Rotate180FlipX). In the segment routine, the board passed in is the shared _board[_gen] image. It gets flipped in place, and the old comment says the next caller sees that flip. The clip routine flips `im` from DrawClip when _cbFlip is checked, and it flips again before filling the second half past the mitre. Under Mono's libgdiplus, a RotateFlip on a bitmap that has already been drawn on is ignored, so none of these flips take effect. The wedge fill has a second problem. It builds one TextureBrush per stream, texBrushtop and texBrushbottom, and reuses them across all passes while g2.Transform changes with the rotating matrix. libgdiplus keeps the transform from a brush's first fill, so every wedge gets the same texture placement.

For the flips, I'll clone the image and flip the clone. A fresh copy has not been drawn on, so libgdiplus honours the flip, and on Windows the result is the same. An alternative is to draw the image into a new bitmap with a negative scale transform. Cloning is simpler and keeps the RotateFlip call the code already uses. In the segment routine I reassign the local `board` to the clone. That also means _board[_gen] is no longer mutated, so later calls no longer get a flipped shared image. I need to check every caller that relied on that side effect: with the old behaviour, calling twice flipped it back. I'll update the comment to match. In the clip routine I reassign `im` to a clone before each flip. The second flip happens after `im` has been drawn from, so it also needs a clone.

For the brushes, I'll make a new TextureBrush from _startformtop or _startformbottom at each FillPath call, so each fill starts with a fresh brush state. Calling ResetTransform on the shared brush might also work, but I'm not sure libgdiplus caches only through that path. A new brush per wedge is the dependable choice. The loop count does not change. It still runs _upDownSegments.Value / 2 passes, so an odd count still leaves one wedge unfilled.

Edge cases: when _cbFlip is unchecked, no clone is made for the first flip. The cloned bitmaps and the per-wedge brushes are never disposed, and neither were the originals. The number of brushes now grows with the segment count, so I may add disposal later. The clone keeps its pixel format, so the drawing that follows behaves the same.

A test should render the segments and the clip both with and without the flip option, under Mono and under Windows, and compare pixels to confirm the mirrored halves match. It should also confirm that each wedge's texture is rotated to its own angle, and that calling the segment routine again leaves _board[_gen] unchanged.